The diagram-drawing code is hard to read because its local names say the wrong thing. The beam counter in the redraw loop is called `iii`. The sampled per-beam arrays are called `punteggi` ("scores") though they hold positions and values. The moment-diagram section tracks its extremes in `maxDeformedValue` and `minDeformedValue` though nothing there is a deformation. I want these locals given names that match what they hold, so the deflection and moment routines can be followed and maintained. The drawn diagrams, labels and stored data must stay exactly the same.

The redraw routine clears the previous deformed polylines and value labels. It then walks `vBeams` with a hand-maintained counter `iii`, which is incremented at the end of each pass. It uses that counter to pull the matching sampled array out of `deflectionList`, and the matching extreme-points table out of `tBdValues`. The counter only pairs each visual beam with its data, but the name gives no hint of that. Reading `deflectionList.ElementAt(iii)[j, 1]` forces me to trace the loop to see what `iii` is. I'll call it `beamIndex`. The logic stays the same: start at zero and step once per beam.

The sampling routines have the same problem. In the deflection section, each beam gets an array of `punti + 1` rows and three columns: position, then the two deflection components from `getBeamDeflection`. In the moment section the array has two columns: position and `getBeamMomentAt`. Both are named `punteggi`, which reads as "scores" and doesn't fit either. I'll rename both to `valori`. The name is neutral enough to cover deflection and moment samples, and it matches the Italian naming already used nearby (`punti`, `passo`, `lunghezza`).

The moment section also declares two-element arrays called `maxDeformedValue` and `minDeformedValue`. They are seeded from whichever end moment (`rifUno`, `rifDue`) is larger or smaller. They are updated while sampling, and end up as the last two rows of `tempGr`. They hold moment extremes, not deformations. The name looks copied from the deflection section, where a three-element `maxDeformedValue` really does track the largest deflection vector. I'll rename the moment pair to `maxValue` and `minValue`. I'll leave the deflection section's `maxDeformedValue` as it is, because that name is accurate there. I'm keeping this pass strictly to local renames. The moment loop also updates `maxDeflection` with moment magnitudes, which reads oddly. But that name may be shared with the scaling code, so it needs its own look rather than a blind rename here.

Scope is the main risk. The moment-section arrays are declared inside the per-beam loop body. The new names only have to be unique within that block and must not shadow anything the compiler would reject. `valori` replaces `punteggi` one-for-one in each section, and each section declares its own array, so the two don't collide. I need to catch every use. That includes the reads in the `maxValue`/`minValue` comparisons, the final row written at index `punti`, the `deflectionList.Add` call, and the `tempGr` initialiser. Otherwise a stale name would either fail to compile or, worse, refer to a different variable. The label placement, the NaN check around it, and the point arithmetic stay as they are.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. `deflectionList` and `tBdValues` keep their names and their contents, so whatever consumes them sees the same data. Alongside this, other parts of the project are getting similar naming fixes. The splash window class becomes `SplashScreenWindow`. A material value parsed as `poisson` becomes `unitVolumeWeigth`. The global-to-local load conversion also has its `qxC` and `qyC` names swapped, with the same values still passed to each load pattern. So this file's cleanup fits a broader tidy-up, but it carries no behavioural change of its own.

To verify, the aim is that the refactor is invisible at runtime. A test should build a small frame and run both the deflection and moment computations. It should then check that, for every beam, `deflectionList` and `tBdValues` hold the same row counts and the same numbers as before. In particular, the moment extremes must land in rows two and three of each `tBdValues` entry. For the redraw, the test should check that the number of polylines and labels and their coordinates are unchanged, and that each beam is still paired with its own data.